The Outlook add-in installer opens many registry keys and never closes most of them. This happens while it probes which Office bitness is installed, while it writes the default keys, and while it applies command-line parameters to the Settings key. When a parameter has a bad value, the write throws and the Settings key stays open. The installer should release every registry key it opens, including on the error path, so an install run leaves no open handles behind. Registry behaviour should not change: the same keys and values get written as today.

The bitness check reuses one variable, Key, across four probes. The first probe opens the Office 16.0 Outlook key through a 64-bit view held in localKey. The next three probe 15.0, 14.0 and 12.0 through Registry.LocalMachine. Each probe runs only if Key is null or bitness is still null, and it assigns a new key to Key without closing the one already there. A key can exist with no Bitness value, so a machine can leak up to three handles this way. localKey itself is never closed either. The install path follows the same pattern. CreateSubKey results used only for their side effect are thrown away while still open. Keys from OpenBaseKey are overwritten by the subkeys opened from them. The Addins key is overwritten when Key is pointed at the Settings key.

The fix is to close each handle when its job is done and change nothing else. In the probe chain I call Key?.Close() before each reassignment. It has to be null-conditional because Key is null whenever the earlier probe found nothing. Once the probes finish I close localKey. The final Key from the 12.0 probe still needs a look further down this method to confirm it gets closed. For the fire-and-forget CreateSubKey calls I add ?.Close() on the result, since CreateSubKey can return null. I leave the shared roots Registry.CurrentUser and Registry.LocalMachine alone and close only the keys this code opens.

Where a 64-bit base key gives way to a subkey, I keep the base in a local baseKey and close it right after opening the subkey. This happens at the Addins creation and at both places where the Settings key is opened in the 64-bit view. I could instead wrap each pair in using blocks. But Key is a shared variable reassigned across branches, and it has to stay open after the block, so an explicit close of just the base reads more clearly. I close baseKey before the null check that throws UnauthorizedAccessException, so the base is released even when the subkey could not be opened. In the 32-bit branch I close the NorvoLix key after writing debug and ConfigVersion. I close the Addins key after writing LoadBehavior and Manifest. I also fix the comment there, since it claims Key still points at the Addins key when it is being closed and reused.

The parameter loop needs the most care. It writes every accepted key except InternetHeader and SpamEmailAddress as a DWord. The existing comment says a non-numeric value makes SetValue throw. Today that exception skips the final Key.Close(). I wrap the loop in try/finally and close Key in the finally block. The continue statements for empty values, a skipped EnableType and unverified keys behave as before. The rule that T overrides EnableType is not touched.

The related handling of appKey elsewhere gets the same treatment: I close it before returning 1. In the rest of the installer, the places that still reassign a handle need a check so none is overwritten while open.

For tests, run the custom action with a non-numeric value for a DWord parameter. The exception should still come out, and the process handle count should not grow. A normal 64-bit and 32-bit install should write the same LoadBehavior, Manifest and Settings values as before. A machine where the 16.0 key exists but has no Bitness value should fall through to the older probes without leaking.